In clsEntryBuilder, the routine that attaches extra info text to an entry's last line has two problems. The word-block lookup for the Normal-type word line reaches into the entry's internal type table instead of asking for the last line of that type. The info-add index also uses an old nested enum that other code no longer uses. Both should follow the project-wide add-type naming and the entry's own accessors.

In the Wrd case, the code wants the Normal word line and otherwise falls back to the last word line of any type. Today it gets the first by indexing mVEntry(vintLangInDict).mVWrd.mType(clsVLin.menuType.Normal) directly. The fallback already uses LastVLinOfWrd. I'll pass the type to LastVLinOfWrd so both branches go through the same accessor and the first branch also returns a last line. I still need to check that LastVLinOfWrd takes an optional type argument and returns Nothing when no line of that type exists, because the fallback depends on that Nothing check.

The info add is indexed with clsVArray.meintAdds.Inf. Callers elsewhere are moving from clsVAdds.genuType, clsVAdds.menuIntAdd and clsAdd.menuAddKind to the shared genuAT values, so I'll use genuAT.Inf here too. I should check that genuAT.Inf has the same value the old constant had, or the text would land in a different add slot. A test should build an entry with Normal and other word lines, add info in the Wrd block, and check that it attaches to the expected line's Inf adds. A second case with no Normal word line should check the fallback.